The client test suite's social-and-guild group has no coverage for two player flows. Job 31: the mail tab of the social window lists a new mail; opening it shows its content, and collecting its attachment adds the silver to the player's purse. Job 35: in a guild, the HUD's guild activity button lists the guild war, and from its bracket the player bets gold on a guild. Both need end-to-end tests.

The existing friend-blessing reply also writes the player's id without fixing its width in the packet. That field should go on the wire as an int.

The test class drives the real client through the fixture. It clicks labels, expects outgoing requests, replies with hand-built protocol messages and checks what gets drawn. The blessing test ends by replying with FRIEND_GIVE_PRAY and passes PlayerManager.player.id straight into Msg. Msg serialises fields by their runtime type, so the packet's width follows whatever type player.id has. The handler reads that slot as an int. Probably player.id is not declared as int, which would mis-frame the packet and shift the trailing 9. Casting to int pins the field width to what the reader expects and keeps that test honest. I'll do that before adding more tests that copy the pattern.

For job 31 I want the whole mail path. I open the social window, switch to "邮件" and check the MAIL_LIST_REQ carries a zero byte. Then I answer with one mail, id 77, from "Mate" with subject "Gift". The list should show "主题:Gift" and "来自:Mate". The list row has no stable unique label to click, so I click at a fixed screen point (620, 200) and let three frames pass for the content request to go out. I then assert it asks for mail 77. The MAIL reply carries the body "  Here you go" with leading spaces, to see that the text still renders and is found. It also carries one attachment of YinBi worth 500. Clicking "收取" should send MAIL_PICK_ATTACHMENT_REQ for 77. The MAIL_PRIZE reply should produce "提取附件成功" and the button state "已收取". It should also raise iYinBi by exactly 500 and leave MailManager.NewMailList empty, so the mail no longer counts as new.

For job 35 the player first has to be in a guild. I send GUILD_BASE_INFO with the guild configuration and JinBi as the bet currency. Then I send GUILD_INIT for guild 41, "Iron Wolves", with the player as HuiZhang. The client should react by asking for the guild activities data. I reply with a single Arena-type activity described as "Guild war". GUIEvent(112) on the fight GUI opens the activity list, and "查看" should request the match info. I answer with a bidding-state match between guilds 41 and 42, "Red Hawks". Then I click "竞猜", pick "Red Hawks" and confirm with "确定竞猜". The BetGuildMatchReq must carry guild 42 and amount 100. After GUILD_MATCH_BET the client should show "竞猜成功" and "已竞猜" and debit 100 gold.

The main edge case is shared state, since the fixture is one client across the collection. Both tests change the purse, so I capture iYinBi and iJinBi at the start and restore them at the end. Otherwise later tests would see the wrong balances. The mail test also calls MailManager.Reset so the mail list doesn't leak. The guild data sent via GUILD_INIT may persist. I'll probably need to check whether other guild tests assume the player has no guild, and reset that state if they do.

The balance assertions compare against the captured value plus or minus the amount rather than an absolute figure. That way the tests don't depend on whatever currency earlier tests left behind.

What the tests pin down is each request's key field, the drawn confirmation and state text, and the exact currency change. Together these cover the UI reaction and the client-side bookkeeping.